If the marketing rewards screen is closed while a product key redemption is still pending, its result handlers stay attached to the Lucy client. A later screen may then never hook up its own handlers, or a result may reach a destroyed screen. Each screen should manage only its own handlers.

Today `lucyCallbacksSet` is static, so it is shared by every `MarketingRewards` instance. When a redemption is submitted, the handlers attach to `lucyClient` and the flag goes true. The comment says the success and failure handlers clear it. If the object is destroyed before either one fires, two things go wrong. The static flag stays true, so a new instance's submit skips attaching its handlers and never sees a result. Meanwhile the old delegates still point at the dead component. I make the flag per instance so one screen's pending request can't block another's. I also add an `OnDestroy` that unsubscribes both handlers when they are still attached and `lucyClient` was set.

Keeping the static flag and just resetting it in `OnDestroy` would leave one instance's state able to affect another. The per-instance flag keeps the existing guard against a double submit running the reward twice, and I update the comment that calls the flag static. Edge case: `OnDestroy` on an instance that never submitted must do nothing, which the null and flag check covers. A test should destroy an instance mid-request, then submit from a fresh one. The fresh instance's handlers should attach and run exactly once, and nothing should be invoked on the destroyed one.